The module filters used when exporting solution packages have unclear names. OnlyCustom and Exclude do not say which modules they keep, so readers have to guess what "custom" and "Exclude" mean. The filters should have names that describe the selection plainly: modules that come from source and are not from the app store. What the export selects should stay the same.

The exporter currently calls state.Project.GetModules(ModuleTypeFilter.OnlyCustom, AppStoreModuleFilter.Exclude) in two places. The first collects ProtectedModuleExportItems from modules whose ExportLevel is Protected. The second cancels the whole export, adding SolutionPackageExporter_MissingSourceFilesModules, when any of those modules has an action with a missing source file. "Exclude" could mean excluding app-store modules or excluding something else. "OnlyCustom" does not say that the filter is about modules we hold source for. I am moving both call sites to ModuleTypeFilter.Source and AppStoreModuleFilter.NotFromAppStore, which say what they select.

Other callers use the same pair. The package stamping code, which also filters on FromAppStore == false, needs the same update, and I should search for any remaining uses of the old names. I have not yet checked how GetModules handles the new members, so I still need to confirm they select exactly the same module set as before. That matters most for app-store modules and for non-source modules, where a quiet change would leak modules into the export or skip the missing-file check. A test should pin this down: only non-app-store source modules with Protected export level become export items, and one such module with a missing action file cancels the export with that error.